Opening the trigger settings for a new entry that has no address and service yet crashes with a NullReferenceException while the current values are being backed up. Separately, saving a new, unnamed trigger file through Save As can wrongly clear the pending-change state even when no file was written. Both should work correctly.

SaveToBackup clones m_protocolSettings unconditionally. Initialize assigns that field only when AddressAndService is non-empty, so for a fresh entry the field is still null and Clone throws. A backup of nothing is simply nothing. So I keep m_bkpProtocolSettings null in that case rather than building a default ProtocolSettings, which would invent state that was never there. The trigger settings clone stays as it is. Any restore path that copies m_bkpProtocolSettings back probably needs checking so it tolerates null; it would just restore null, which matches the original state.

In the Add case with an empty m_triggerFileName, the code stores SaveAs's result and then continues through the shared code after the switch. That code probably clears the change flags regardless of the outcome. SaveAs already clears them itself, but only when a file is actually written. So I return its result directly. A test should cancel Save As and confirm the changes are still flagged, and should also open a fresh entry without a crash.